The connector decides whether the internet is reachable by requesting a single fixed address hard-coded in the check. Callers need to choose the probe address, for example where that site is blocked or an own endpoint is preferred. The current address should stay the default.

Right now the internet check in ExternalConnector.NetworkCheck calls _httpClient.GetAsync with a fixed Uri. It returns IsSuccessStatusCode, and any exception, including a timeout or DNS failure, counts as offline. The address is baked into the method, so a caller on a network where that host is unreachable gets "offline" every time and has no way around it. I want to read the address from a settings holder, Configuration.Settings.NetworkProbeAddress. Its default is the same address, so behaviour stays as it is unless someone sets it. The builder gets a fluent SetNetworkProbeAddress that writes it before Build.

I could inject the address into the checker's constructor. But the connector already builds through a fluent builder into IServiceCollection, so a static setting set before Build is the least disruptive route. The drawback is that the setting is process-wide, and a later set affects every instance. The doc comment on the method should stop talking about a well-known page. A test should check two things: that the default probe is used when nothing is set, and that a configured Uri is the one requested. A stubbed handler can record the request URI for this. The test should also reset the static afterwards.